The ITARemoteAccess entity and the other generated entity classes in ZENTAVIO.BPM.Common.DataAccess still build on the Entity Framework object types that ship inside the .NET Framework. We are moving the data access layer to Entity Framework 6, where those types live in a different namespace. Until the entities follow, they cannot work with an EF6 context and the project will not build cleanly against EF6. The entities should target EF6 and keep their mapping, relationships, change tracking and WCF serialization exactly as they behave today.

Right now ITARemoteAccess derives from System.Data.Objects.DataClasses.EntityObject and is decorated with EdmEntityTypeAttribute for the ZENTAVIOModel entity "ITARemoteAccess". Each scalar property carries EdmScalarPropertyAttribute. Each setter brackets StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The string setters pass true so null is allowed, and the nullable Boolean StandardSmartCard uses the nullable overload. The ITARequestedItems navigation property and ITARequestedItemsReference go through IEntityWithRelationships.RelationshipManager, using the relationship "ZENTAVIOModel.FK_ITARemoteAccess_ITARequestedItems" and the role "ITARequestedItems". All of these types are written fully qualified under System.Data.Objects.DataClasses.

The root cause is that EF6 moved this whole family of types into System.Data.Entity.Core.Objects.DataClasses. EntityObject, StructuralObject, the Edm attributes, IEntityWithRelationships and EntityReference<T> all moved. An EF6 ObjectContext probably does not recognise entities that derive from the framework's EntityObject, so the types have to be consistent across every entity, not fixed in one class at a time. The sibling entities ITAItemApprover, ITARequest and NewStarterCandidates are moving the same way. NewStarterCandidates also switches its using directive to the new namespace.

I am doing a mechanical namespace swap and keeping the fully qualified global:: form. I am not adding a using directive to this class, because the class is already written entirely with qualified names and keeping that style leaves less room for ambiguity. I also considered moving to POCO entities with DbContext, since that is the more common EF6 style. That would change the public shape of every entity and the serialization contract, so it does not belong in this step. Nothing else changes in this class: the attribute arguments (EntityKeyProperty, IsNullable), the property names passed to ReportPropertyChanging/ReportPropertyChanged, the null-handling flags given to SetValidValue, the relationship and role strings, the DataContract(IsReference=true), Serializable, DataMember, XmlIgnore, SoapIgnore and Browsable attributes, and the bodies of the getters and setters.

One edge case is visible to callers. ITARequestedItemsReference is public, and its type changes from the old EntityReference<ITARequestedItems> to the EF6 EntityReference<ITARequestedItems>. Any code that names that type explicitly, or passes it to APIs expecting the old one, will stop compiling and needs updating. The navigation getter's behaviour of returning null until the related item is attached or loaded should carry over, but that is worth confirming under EF6. Serialization also matters: the DataContract attributes are untouched, but the runtime types behind the reference change, so WCF clients sharing these types probably need the same update.

Beyond the entity classes, several things still need a look. The remaining generated entities and the ObjectContext class need the same treatment. The project references have to drop System.Data.Entity in favour of the EntityFramework package. The EDMX or code-generation template should emit the new namespaces so a regeneration does not undo this work. The connection string and provider configuration also need checking for EF6. Call sites elsewhere that import System.Data.Objects, for example for ObjectQuery or MergeOption, will need the EF6 equivalents.

A test should load an ITARemoteAccess through the EF6 context and check that every scalar round-trips, including a null StandardSmartCard and null Citrix strings. It should check that ITARequestedItems resolves through the FK relationship after loading. It should confirm that setting ITARequestedItemsReference to null leaves the existing reference in place, as the current setter does. It should confirm that saving a changed property marks the entity modified. A serialization round-trip through the DataContract serializer should preserve RequestedItemID and the reference key.